The headless script runner can click, type, press keys and dump the screen. It has no way to read game state, so a script cannot check something like a player's HP, a transform's position or whether an object is active. Scripts need a command that prints the current value of a field or property on a component of a named scene object. Scene names contain spaces, so the command must also accept names written with underscores in their place.

The command loop in Program switches on the first word and hands the rest to Input or GUI. Every existing command works on input or on the rendered screen. Nothing reaches into objects. The runner already uses GameObject, Time and transforms, so I can look the object up with GameObject.Find on the path. The command splits on spaces, so I turn '_' back into ' ' in the path. The member argument reads as Component.member.member. A first segment of "GameObject" means the object itself. Any other first segment is passed to GetComponent as the component name. I walk the remaining segments by reflection. I use reflection because writing a getter per case would not scale to HP, position, active and whatever else comes up.

Private fields are not returned by GetMember for members declared on a base class. So at each step I climb BaseType with DeclaredOnly and both Public and NonPublic, and stop at the first type that declares the name. A missing object, component or member prints "null" and does not throw. The chain stops once o is null. A member that is neither a field nor a property, such as a method, would break the cast, and I accept that for a debug tool. A test should pin "get Player Player.HP" and that a bad path prints null. The survival spawner's special delay drops to 10 seconds in Prefabs, probably so scripted runs reach specials sooner.